The hero rank-up test only checks that the rank-up stats screen appears. It does not check that the screen shows any stats, so a regression that renders the panel empty would still pass. The test should confirm that real stat rows, such as Strength, are shown after ranking up.

Today, after the vanguard ranks up to 2, the test asserts only that the "[HeroRankUpStatsHUB]" marker appears somewhere in the screen dump. That proves the hub was opened. It says nothing about whether the stat rows were filled in, so an empty panel would pass. I want the test to look inside that hub for an item row labelled Strength.

The simplest way is to split the screen output on the hub marker and check the part after it. That keeps the match tied to the rank-up stats panel and not to some other Strength label earlier on the screen. If the marker is missing, indexing [1] fails the test, which is still correct. The string must match the dump format exactly, including the two spaces in `itemName  label="Strength"`, so I should check that spacing against a real dump. The navigation steps that follow stay as they are.